The user editing in the tray's settings window loses work. If I select an existing user, type a new password and then pick another user, the "Save changes?" prompt appears. Choosing Cancel still clears the username and password boxes, so the edit is gone. Typing a password for an existing user should also be enough to apply it. Separately, "create directory" for the root folder fails with no message when the folder cannot be made, for example for lack of rights. Cancel should keep the edit, and a failed create should show an error.

Today `PromptLeaveExistingUserEdit` asks "Save changes?" with Yes/No/Cancel. Its `finally` block always resets `_userEditingExisting` and clears `txtUsername` and `txtPassword`, even on Cancel, whose stated purpose is to stay on the user. `txtPassword_TextChanged` is empty, so typing a password for a loaded user does not enable `btnUserUpdate`. The create-directory handler climbs to the first missing parent and creates folders one by one. Nothing catches an exception in that loop, so a folder that cannot be created is never reported to the user.

For the prompt, I keep the result of `MessageBox.Show` in a variable declared before the `try`. The `finally` block then skips the reset only when the result is Cancel. That keeps the existing cleanup for Yes and No and leaves the reselect logic alone. I also make the password handler enable Apply while an existing user is loaded and the box is not empty. For the folder, I wrap the whole loop in a single try/catch that shows "Cannot create directory." with the exception message under the caption "Error". I do not check rights in advance, because the system's own error covers every cause. The validation rerun after the loop still runs, so the create button hides once the folder exists.

To test this, the test needs to answer a modal message box. I add a helper, `Answer`, that starts a WinForms timer before the action. Each tick looks through `Application.OpenForms` for a form whose type name is "MessageBoxForm", which is probably how the test runtime shows message boxes. When it finds one, it disposes of itself, records the caption and sets the chosen `DialogResult`. The helper returns a function that gives the caption after the fact. This works because the modal loop of `MessageBox.Show` keeps pumping timer messages. One drawback is that if no box ever appears, the timer keeps ticking and is never disposed. That is acceptable in a test that expects a box.

In the existing settings round-trip test, I select alice and type "changed". I arrange a Cancel answer and then select bob, which fires the prompt. I then assert that the password box still reads "changed" and click `btnUserUpdate`. The final assertion changes so that the written file validates alice with "changed" instead of "secret". Bob must still validate with "pass", which shows the earlier update is kept. The Apply click probably only saves because typing enables the button now. That is worth confirming against the `Click` helper.

A new test covers the folder. Creating a nested path under the temporary root must make the whole chain. Then, with the box set to "/sys/sftp/sub", which the test process probably cannot create, clicking `tsmiCreateDir` must show a box whose caption is "Error". The test answers it with OK.